GetOwnerOnPersonIdRequest still puts its wrapper element and PersonId in a leftover placeholder XML namespace. That namespace does not match the one the ZenreTix Services88 endpoint uses, so the service may not recognize or bind the request. Its namespace should match the service's contract namespace.

GetOwnerOnPersonIdRequest is a wrapped message contract. Its WrapperNamespace and the Namespace on its one body member, PersonId, both point at a crmvendor placeholder URI. WCF serializes the wrapper element and PersonId under that URI. The service dispatches on the element's name together with its namespace, so a wrong namespace probably gives a mismatch or an unbound PersonId instead of the intended call. The same problem shows up across the Services88 contracts: the person-service requests use the crmvendor URI, and the e-mail contracts use a crmsuite one.

The fix is to put the ZenreTix Services88 namespace on both attributes. The wrapper and the member must end up in the same namespace. I will make the same edit in the sibling request and response classes and check any remaining files for stray URIs. A test should serialize this request and assert that the wrapper element and PersonId carry the new namespace. It should also check that an unset PersonId still goes out as zero.